In card format with automatic data locations, an entry too wide to fit in the free columns of any card is not placed sensibly. The automatic allocator should put such an entry on the card after the project's last card, at that card's first free column, and add only that one card to the project's card list. Data written with that layout must read back unchanged. The existing card round-trip test should keep passing. A new test should cover three 80-column cards with the job name and card number reserved, and an entry of width 71.

Today `LocationOnCard` keeps a location only if the width fits within `RecordLength` on a known card, or after every card. Otherwise it sends the entry to column 1 of the next card. It has one escape: `card >= div - 1`. An entry that can never fit, because it is wider than a card's free columns, is pushed card by card. The caller's `moved` loop probably repeats this until the escape fires. So the entry lands on about the highest card the divisor allows rather than the card after the last. The card-adding step in the allocation loop then adds that far-off card.

My fix is to decide inside `LocationOnCard` that an entry which fails to fit once it is already past the last card fits on no card. It should take that card's first column, as `card * div + 1`, and stop there. I compute `last` as the highest card number, or 0 when there are none, and replace the `cards.All(c => c < card)` test with `card > last`. I drop the `div - 1` guard, since the new branch ends the search. The caller still has to know the entry no longer occupies its full width on the card, or later entries would be pushed away. So I pass `width` by `ref` and set it to 1 in that branch. Only a width above 1 takes this path. A width of 1 that does not fit still goes to the next card as before.

The card-adding condition also needs a look. It currently requires a non-empty collection. I change it to require `cardAt > 0` and a non-null collection whose cards all lie below `cardAt`. With this, a project with an empty card list also gains its first card.

For the test, I pull the write-and-read-back part of the existing test into a static helper, `AssertWrittenAndReadBack`. The existing test keeps its answers assertion after the call. The new test sets up three 80-column cards, with the card number at 79 and job name "AB" at 75. It adds a multi question with `DataRepeats` 71, then allocates. It should pin the locations to 105, 106, 109 and 405 and the card list to 1–4, so that only card 4 is added. It pads the raw records so the job name sits in its columns, sets "1 2" on the wide entry, and checks that the written data reads back to the same answers.